The commission return-clawback code builds a split-scaled copy of each reversed sales fact and stores it in a local called `f2`. The name says nothing about what the value holds. The same fact is scaled this way in two places, and in both the scaled copy is what feeds the reversal calculation and the stored Net, GP and Qty. A reader can easily confuse it with the unscaled `fact`. I want the scaled fact to have a name that states its meaning, so that it is clear which numbers carry the salesman's share. Behaviour must not change at all.

In both return paths the code gets a clawback tuple and skips it when `clawAmount` and `clawBase` are both zero. It then derives a copy of `fact` with Net, GrossProfit and Qty each multiplied by `o.SplitPct / 100m`. The comment in the first block gives the meaning: a 40% share of a net of -250 becomes -100. That copy is passed to `CommissionMath.FromOriginalReversal` together with a `CommissionOriginal` built from the clawed base and amount. It also supplies the `Qty`, `Net` and `Gp` fields of the `OriginRec` row. The first path takes `DocId` and `DocLineId` from the return row. The second takes `DocId` from `r.RefDocId.Value` and sets `DocLineId` to null. `EventDate` still comes from the unscaled `fact`.

The problem is only the name. `f2` reads like "a second fact" and does not say that the value is the split share. The record initialiser mixes `fact.EventDate` with `f2.Net`, so a reader has to go back to the derivation to learn which values are scaled. That makes a wrong edit more likely, for example someone pulling Net from `fact` and writing the whole fact's net into one salesman's row. The same vague-name cleanup is happening elsewhere: `rule16`, `gate2`, `scope2` and `checkedReqX` in the docs and assets code get descriptive names. This file is part of that pass.

I am renaming `f2` to `splitFact` in both blocks. The two blocks are separate loop bodies, so each local is independently scoped and the names cannot collide. I am keeping the duplicated `with` expression as it is. The obvious alternative is to extract a helper that scales a fact by a split percentage, and the repetition does invite one. But it would turn a pure rename into a structural change and add a new member. The two blocks also differ in how they fill `DocId`, `DocLineId` and, in the first block, the explanatory comments. Leaving the expressions alone keeps the change easy to verify.

There are no edge cases in the usual sense, because nothing in the computation moves. The divide by 100m, the split scaling of all three fields, the zero-skip guard and the base cap in the second block all stay exactly as they are. In the second block the cap means that when `Math.Abs(row.Base) >= Math.Abs(clawBase)` the row's base becomes `-clawBase`. The first block has a comment describing a similar cap, but its code falls outside the visible part of the file. The one real risk is a missed occurrence. A leftover `f2` would fail to compile, unless some outer `f2` still existed in scope, in which case it would silently bind to the wrong value. So I need to check that no other `f2` remains in the enclosing method after the rename.

Nothing else needs to change. The name is method-local, so callers, `OriginRec`, `CommissionOriginal` and `CommissionMath` are unaffected. The companion renames in the other files are independent of this one.

Tests should hold behaviour steady rather than add anything new. Any existing clawback tests over both return paths should pass unchanged. If coverage is thin, a useful test is a split return, for example a 40% share against a negative net. It should assert that the emitted `OriginRec` has Net, Gp and Qty scaled by the share, `EventDate` equal to the fact's date, `Amount` equal to what `FromOriginalReversal` produces, and `Base` equal to that result after the cap against the open base. That pins down that the scaled fact, not the raw one, feeds both the calculation and the stored row.